The vegetable-cutting game picks its success dialog and return-to-start scene by casting hard-coded integers (4 and 1) plus the vegetable index to SCENE_TYPE. This silently breaks if the enum is reordered. The scene choice should follow the named enum members so it stays correct.

When cutCount reaches CUTCOUNT_MAX, the controller opens a dialog with (SCENE_TYPE)(4+VegetableIndex). SwiperHintStart sets sceneType to (SCENE_TYPE)(1+VegetableIndex). Each magic number is explained only by a comment saying 4 is Success01 and 1 is Start01. If anyone inserts or reorders an enum member, these calls quietly pick the wrong scene and the compiler never complains. Offsetting from the named members, SCENE_TYPE.Success01 + VegetableIndex and SCENE_TYPE.Start01 + VegetableIndex, keeps the same arithmetic while tying it to the names. C# allows enum-plus-int directly, so no cast is needed. The comments that explain the numbers become redundant, so I'll trim them.

One assumption remains: Success01..03 and Start01..03 must still be contiguous in the enum. That needs a check, and a test should pin that index 0, 1, 2 yield Success01/02/03 and Start01/02/03. VegetableIndex is presumably limited to 0 through 2, which is worth confirming.